Node detection runs fail because the runner expects the per-run directory under the store to already exist, but nothing creates it. Cleanup of a run's helper directory also rejects valid run directory names. Runs should set up their own private directory and clean up reliably.

Right now the runner combines the store directory with "m" plus the run ID in "N" format and only checks that path. It calls NodeDetectionStore.RejectReparse and then throws "Node detection run directory is missing." if the directory isn't there, and the comment says the runner never creates it. Nothing creates it first, so a fresh run cannot proceed. I'll have the runner call NodeDetectionStore.CreatePrivateDirectory on the run directory before the reparse check, so the directory is private to the current user. I'm keeping RejectReparse and the existence check after it, so a path that turns out to be a reparse point, or fails to exist, is still refused.

The cleanup check has a related mismatch. The run directory name is a single "m" followed by the GUID, but the code parses the GUID from parent.Name[4..], which cuts off the first three GUID characters. TryParseExact with "N" then fails and CleanupFailure is thrown for every legitimate run. Slicing from [1..] matches how the name is built. Tests should pin down that a run creates its directory and that cleanup accepts an "m"+GUID parent while still rejecting other names.